The UI code and the scenes that use it have leftover clutter. There are redundant casts, locals that are assigned but never read, nested casts around Anchors flag combinations, and a duplicated SetPosition call. All of it makes the code harder to read and triggers compiler warnings. Behaviour should stay exactly the same.

In the dimming-alpha setter, `(float)(100 - value) / 100.0f` casts to float before dividing by a float literal. The integer subtraction would be promoted anyway, so the cast adds nothing and the result is the same. Further down, the pinch-zoom handler computes `Vector2 t = this.calPanelPos(...)` and never uses `t`. The scroll branches that follow compute their own zoom positions. I still need to check that calPanelPos has no side effects before I drop the call. If it only returns a position, removing it changes nothing.

The same kind of cleanup applies elsewhere. The Anchors assignments collapse to plain OR chains. A viewPanel.SetPosition(0, 0) call that appears twice keeps one copy. Unused locals in OpenFileList, CloseEventHandler and updatePageList_CallBack go. No logic should change. A test should pin down that the dimming alpha still matches the documented examples, such as 50 giving about 0.45 and -20 clamping to 0, and that pinch zoom positions are unchanged.